The UI screens and controllers reach singletons through the verbose generic form, sometimes even with the full namespace. That makes simple navigation and scale calls noisy and inconsistent from file to file. They should read as plain type-name access instead, with no change in behaviour.

Right now the resize menu reads the current scale with SingletonBehaviour<TouchScale>.Instance.GetCurrentScale(). It sets it the same way in Resize and navigates back to Explore through SingletonBehaviour<UIScreenController>.Instance. Other screens spell it out further as WelsaLor.UtilityKit.SingletonBehaviour<UIScreenController>.Instance. ARExperienceController itself derives from SingletonBehaviour<ARExperienceController>, so the derived types probably expose Instance through inheritance already. Writing TouchScale.Instance or UIScreenController.Instance would then resolve to the same static member. I should still confirm that TouchScale, UIScreenController, CarModeController and TouchKitSetup all derive from SingletonBehaviour of themselves before switching.

I'd rather do a mechanical rename across every call site than add a wrapper property, because nothing new is needed and the meaning stays identical. The change has to cover all the screens and ARExperienceController's SetInteraction and Update. The null check on the screen controller in Update keeps working as before. There is no behaviour to test beyond compiling. A smoke check that resize still applies the scale index and that OK returns to Explore is enough.